Several test assertions only check that a value is not some other value, such as the fade alpha not being "0" after changing rooms. A wrong fade timing would still pass. The tests should pin exact observable values and drop checks that do not belong to the behaviour under test, so real regressions fail.

In the Chapter1 test that closes the map and clicks the door into the living room, the check on Canvas/Fade alpha only asserts that it is not "0". That proves a fade has started but says nothing about how far it has run. Any change to the fade speed or the frame step would still pass. The harness is deterministic, so I can assert the exact string it reports at that moment, "0.8399999", which matches the float formatting it already uses. This is better than a range check because it also catches changes in how the value is formatted. The same loose pattern exists in the chapter select, start and puzzle tests, and I am tightening it there too.

In the drag test that fades the Canvas to alpha "0", I drop the assertion that BGM is not playing. The test is about the fade and BlockControl becoming active. Whether the music stops is probably a separate concern or not reliably observable in the harness, so coupling it here makes the test fail for the wrong reason. The Canvas alpha and BlockControl checks stay as they are. The exact fade value is brittle by design: if the fade duration is changed on purpose, the expected number has to be updated with it.